The path marker that walks along a warband's visual path throws an index-out-of-range error when the path has only one node. It reads the node after the current one without checking that it exists. Markers should handle single-node paths without erroring, so short or trivial moves don't break the path visualization.

In the marker's start routines, nodePosIndex gets reset to 0, and the code then reads warband.VisualPathNodePositions[nodePosIndex + 1] as the next target. When the wrap-to-start branch runs, it calls MoveToStartOfLine and sets nodePosIndex to 1, then indexes with it. All three spots assume the list holds at least two entries. A path with a single node, where the warband's destination is probably its own position, makes each one read past the end and throw.

The least intrusive fix is to clamp each index to Count - 1 with Mathf.Min. That way a one-node path simply targets node 0, and longer paths behave exactly as before. I could add early returns for short paths instead, but that would skip setting isMoving and the return-timer handling in these routines, so clamping keeps their flow intact. An empty list would still fail, because Count - 1 is -1; that probably needs a look at whether callers ever pass one. A test should run a marker on a one-node path through both the start and wrap branches and confirm it targets node 0 without throwing, and that two-node paths still target node 1.